The notification test helper gets past the home's guided tour by popping its modal directly, which skips how the tour really ends. The tour's own timer can then keep running and close a later modal. That makes later tests that open modals, such as card creation, flaky. The helper should close the tour the way a user does.

Right now the helper answers the notification question. It waits for the page name to become "NavigationTutorialPage" and then calls PopModal on the NavigationService on the main thread. That closes the tour from outside. The tour's timer probably keeps going, and when it fires it would close whatever modal is on top at that moment. Tests that go on to push modals, such as the card-creation flow, would then lose them.

I want the tour to close itself. I first wait until NavigationTutorialViewModel has a CurrentStep, so the steps exist before I tap. Then I tap the veil ("tap: BoxView") to skip steps, at most 5 times, and stop as soon as the page is no longer the tutorial. The existing wait for leaving NavigationTutorialPage stays in place and still prints session.Screen() if it fails. The 5 is only a guard. If the tour has more steps, that final wait fails and shows the screen. The account tests need the same pass-the-tour logic, so I am adding it there as well.